The level reader cannot hold most of what a level describes. Board objects, goals, conveyor belts and their tiles, colour-grid cells, popsicles, portals and blocker positions have nowhere to go. Those parts of a level are lost, and the game screen cannot rebuild the level being played. Every section of the level JSON should be kept in the shared level state.

This file already declares holder classes such as P_SpawnTable, and the reader fills the static Contance fields from the root JSON. Contance now declares lists of P_Object, P_Goal_Object, P_Conveyor_Belt, P_Conveyor, P_Color_Grid, P_Popsicle, P_Portal and Index. Contance.ResetData allocates all of them, so these types have to exist next to the other holders. I am keeping them as plain public-field classes with section-suffixed names like row_Object and type_Goal_Object, because that matches the existing holders and the field names the tests read. P_Object is shared by the ice, cracker and honey lists. That works because those entries carry the same row, column, type and data shape. P_Portal's "colum" spelling is unclear, but I keep it as is, since other code probably uses that name.

The reading code elsewhere in the class still needs to fill these lists. The tests should pin down level 2 values exactly, including popsicle rows and the single conveyor entry. They should also check that a level lacking a section keeps the empty lists ResetData gave it, with no leftovers from the level read before.